The game scene has no shop. The code builds only the two starting vehicles, the events, the achievements and the sites. The scene needs the Depot store to hold its products, the player's own stock and a dealer that sells more vehicles. The Depot also needs its own rental forklift for loading purchases. Without these, the store and dealer UI, and a delivery task that buys from the Depot, have nothing to work with.

Right now `RegisterGameAssets` registers the Pickup and Forklift prefabs, builds the game events and achievements, and then calls `RegisterSiteAssets`. `BuildForkliftPrefab` is tied to `ForkliftName` and `s_ForkliftObject`, so it can only ever make the player's own forklift. The Depot's rental forklift is the same kind of vehicle: a `Forklift` with the same arm. It just has a different name and its own VehicleObject. So I'll turn the builder into `BuildForklift(name, vehicleObject)` and call it from both places. Copying the arm setup into the shop code would mean two copies of it to keep in step. The prefab registration keeps passing `ForkliftName` and `s_ForkliftObject`, so that prefab should come out as before.

The shop assets go in their own partial, in a `RegisterShopAssets` step. It has to run before `RegisterSiteAssets`, because the Shed's bricks delivery task points at `s_Bricks` and `s_DepotStore`. If it ran afterwards, those fields would still be null when the site assets are built. I'll also change the header comment to "two starting vehicles", since the dealer now adds more. A test should check these things. The forklift prefab at its Resources path still has its arm. The delivery task's products and source are not null. The Depot's rental forklift is a `Forklift` named "RentalForklift" that uses the rental VehicleObject.